Some generated effect meshes have triangles wound anticlockwise, unlike the rest, so the renderer culls them and parts of the effects vanish. The winding must be consistent, and the effects tests should fail whenever any generated triangle is wound the wrong way.

Today AssertMesh in EffectsTests only checks that the vertex and index counts are what the caller expects and that every entry in mesh.triangles falls within 0 to vertexCount - 1. A mesh can pass all of that with some triangles in reverse order. Those triangles get back-face culled and quietly disappear, and nothing in the tests notices. The mesh generation itself probably needs fixing too, and I still need to look at which builders emit reversed faces.

To catch this, I plan to walk the index list in steps of three and take the z component of the 2D cross product of (b − a) and (c − a). I require it to be strictly negative, which means clockwise in x/y. Because every mesh test already goes through this helper, the check covers them all without each test repeating it. Using x/y only assumes these effect meshes are flat and face the camera. Requiring a strictly negative value also rejects degenerate triangles, which seems right. The assertion message names the triangle by its index, i / 3, so a failure points straight at the faulty face.